When a player attacks a random PvP opponent and wins, the attacker gains crowns, but the defender's stored crown count on the server stays the same. The server should take the crowns the defender lost in that battle from the defender's stored record, so crowns move between players consistently. There should also be a test that shows this happening.

Today the PvP test seeds an opponent by copying the new player's village under another id and the pseudo "Sigrid". It then finds that opponent through the game's own request. It checks the summary, the attacker's crown gain, the stored battle and the defender's replay line, but nothing checks the defender's crowns. The server probably records the battle and the replay without applying defenderCrownsDiff to the defender's stored player. To fix this, when the server receives a finished battle, it should read the defender's stored player, add the battle's defenderCrownsDiff, and write the player back alongside the battle and replay.

For the test to mean anything, the opponent needs crowns to lose. A freshly copied player may have none, and the loss might then be clamped to zero or be too small to see. So I give the opponent 100 crowns with AddCrowns before storing it, and I update the helper's summary to say so. The test then asserts that defenderCrownsDiff is negative, so that a zero diff cannot pass trivially, and that the server's stored count equals 100 plus that diff. Reading the count needs a PlayerCrowns accessor on the test server, which still has to be added or confirmed. I also need to check whether the server clamps at zero.